When I export a label and type a file name with several dots, such as "label.v1.txt", the export writes "label.txt" instead. Everything after the first dot is thrown away. Import trims the name the same way, so it can open a different file than the one I picked. Names with dots in them should be kept: only the final extension should be replaced by ".txt", on both export and import.

Right now the export and import handlers take the file name from the dialog with Path.GetFileName. If name.IndexOf(".") is greater than zero, they cut the full path at that first dot and then append ".txt". So "C:\out\a.b.txt" becomes "C:\out\a.txt". A name whose first dot is at position zero is left whole and just gets ".txt" appended. The fix is to cut at the last dot instead of the first, which means using LastIndexOf in both the check and the Substring offset. The offset is worked out from the end of the full path (file.Length - name.Length plus the dot position), so dots in directory names are never touched. I am keeping the ".txt" append and the existence check on import. Import has to change the same way as export, or a file exported as "a.b.txt" could not be read back.

One edge case: with LastIndexOf, a name like ".cfg.json" now becomes ".cfg.txt". Only a name whose single dot is the leading one keeps it and gets ".txt" appended. I'll update the comment to describe that. The test should export with "label" and with "label.v1.txt", check that "label.txt" and "label.v1.txt" are written with the label's JSON, and then check that importing the same name gives a new, unsaved label.